TsActivityDAL does not build because it refers to DbRoutines through a welteTix namespace that this project probably does not provide. It should compile against the project's own DbRoutines type, so the activity data layer builds alongside the rest of the time-keeper project.

TsActivityDAL declares its _dbEngine field, its constructor parameter and the object the constructor creates as welteTix.DbRoutines. In this project that qualifier probably does not resolve, since the class itself sits in no welteTix namespace. Every use of the type then fails, and the project does not build. Other parts of the project are also being filled in right now so that it compiles. I drop the qualifier and name DbRoutines directly, letting it resolve in the project's root namespace. I could add an Imports or a namespace alias for welteTix instead, but that would keep a name alive that nothing here defines. I still need to confirm that DbRoutines really exists unqualified in this project, and I need to search the other files for welteTix references.

The constructor stays the same otherwise. It builds a DbRoutines instance and then replaces it with the dbEngine argument. That extra instance deserves a separate look, but I am not changing it here. A test should pin down two things: that the project compiles, and that a TsActivityDAL built with a given engine stores the same dataPath and uses that same engine instance.